The "no error" value of enDataProxyError goes by many names across the codebase, among them noError, NoError, Success, OK, Error_NoErr, dpeNone and DBSucceed. This makes the code confusing to read and hard to search. Every place that initialises or checks for the no-error state should use the single canonical name None. The behaviour should not change.

In this presentation file, four retrieve handlers reset their state before fetching data. Each sets _locateRow to 0, clears _errMessage and sets _errType to enDataProxyError.noError. Other files use different spellings for the same state. These include Error_NoErr, enop_NoErrorOccur, EC_DataProxyError_NoError, Success, NOError, lSucess, DBNoError, OK, dpeNone, Err_None and DBSucceed. It is unclear whether these are aliases with the same underlying value. The enum is being settled on a single None member, so every reference has to move to it. Any alias I drop stops compiling.

The fix here is a plain rename at each reset site. I want None only as the no-error marker, not an arbitrary zero. One place casts the error code to int and compares it with the no-error member, so the numeric value of None probably has to match what the service returns for success. I should check that against the enum definition. Other files change the same way. A build plus a grep for the old member names should show nothing is missed. A test should confirm that a successful retrieve still reports no error.